Two match behaviours in the basketball game have no test coverage. The first is that the round's second shooting spot is the floor-bonus tile, where a made shot scores double. The second is that pausing during a match leaves the match clock running. Add a test that pins down both, so a regression in scoring or in pausing shows up instead of going unnoticed.

The other tests here drive the game through helpers such as StartMatch and Swipe and read HUD text with Game.Text. This test needs to be deterministic. The round of spots (GameManager.shotPositionIndex), the backboard bonus times and the rival are all drawn at random, so I seed UnityEngine.Random with InitState(1) before starting. I also select "UNIV1" and shorten the server's BotWaitSeconds to 0.5 so the match starts quickly. With that seed the first made swipe should make playerScore read "2". The second shot lands on the floor tile and should double to make it "6". If another random call gets added somewhere, these numbers could shift, and the test would flag that.

For pausing, I read hudManager/timer, call GameUIManager.onPauseClick("true"), and run 1.5 seconds. The timer text should then differ, which shows the clock keeps running in a match. A pause that only freezes Time.timeScale would break this. After unpausing I check that Time.timeScale is 1, so the test leaves time scaling in a normal state.